The string-conversion helpers for mapped values carry needless noise: a throwaway local for the default value, and explicit casts and boxing around the date converter calls. The DateTime paths and the empty-string default should read plainly, with the same results as today.

When the incoming string is null or empty, the parse path stores default(T) in a local, then takes its ToString() to feed the type converter. The local does nothing, so I can call ToString() on default(T) directly. The result is identical, including whatever happens for a T whose default is null; I am not touching that here. In both date branches, _dateconverter is cast to CastConverter<string, DateTime> before From or To is called, and the outgoing value is boxed to object first.

The field's declared type probably already exposes From and To with compatible signatures, so the casts are probably redundant. No other file changes, so before dropping them I still need to check how _dateconverter is declared and whether To can take a T. This is a readability change only. Existing tests for round-tripping DateTime values and for empty input on enums and ints should still pass unchanged, and it compiling cleanly is the main check.